The data-type enum used for field types now carries prefixed member names, such as MIVONEXBoolean and MIVONEXString, in place of the plain names like Boolean and String. This process helper still compares index field types against the old names, so it no longer matches the enum, and the project fails to build. The helper needs to check field types against the current enum members so the boolean-field checks and the lowercased string value keep working as before.

The process helper looks up an index field on the root document by name, ignoring case. In two places it returns false unless the field exists and its FieldType is the boolean type. In a third place it returns the field value, lowercased with ToLowerInvariant when the field type is the string type, and returns other values as they are. All three comparisons use DtoMIVONEXDataType.Boolean and DtoMIVONEXDataType.String. Those members are being renamed across the codebase. The tests, the value-to-string switch and the search-operator view model are all moving to MIVONEXBoolean, MIVONEXString and the other prefixed members, so the old references here will not compile.

The fix is a direct one-to-one swap to MIVONEXBoolean and MIVONEXString. I'm not adding any mapping layer or aliases, because the other call sites switch to the prefixed names outright. The logic stays the same: the null checks, the IsConverted checks and the catch that returns null are untouched. I'm not touching any other comparison in this file. Other users of the enum probably need the same rename, so a full build should confirm none are left. A test should show that a boolean field still passes the type check and that a string field's value still comes back lowercased.